The local variable and parameter names in the Multipurpose Encoder setup and in RenderDeviceSelectedInComboBoxToMultipurposeEncoder are misleading. The encoder's type is named as if it were a stream adapter. The capture device is called a video capture device even when an audio device is being rendered. The Smart Tee and Infinite Tee are called stream adapter filters. Some parameters are PascalCase, and one is named ComboBox, the same as its type. I want these names to say what each object actually is and to follow normal C# casing, so the audio/video rendering path is easier to read and review. Behaviour must not change.

Today the method that creates the Calvalor encoder stores the result of Type.GetTypeFromCLSID in a local called ILSDStreamAdapterFilterType. That local is used once, to call Activator.CreateInstance for m_CalvalorMultipurposeEncoder. The name suggests a stream adapter filter, but the CLSID is CLSID_CalvalorMultipurposeDirectShowEncoder. It is unclear why the name says stream adapter. Whatever the reason, it misleads anyone reading the setup.

RenderDeviceSelectedInComboBoxToMultipurposeEncoder takes FilterCategory, mediaType, ComboBox and PreviewAndRenderAudio, so the casing is mixed. ComboBox as a parameter name shadows the type name, which makes ComboBox.Items hard to read. The method is called for both video and audio devices, because it branches on mediaType == MediaType.Video and mediaType == MediaType.Audio. Yet the object returned by CreateCaptureDeviceInstanceFromName is held in videoCaptureDevice, even on the audio branch where it goes to RenderStream with MediaType.Audio. The tees are also badly named. The SmartTee instance is StreamAdapterVideoFilter and the InfTee instance is StreamAdapterFilter, which repeats the same stream-adapter confusion. The graph already labels them "Smart Tee" and "Infinite Tee" in AddFilter.

My plan is a pure rename. The encoder type becomes encoderType. The parameters become camelCase: filterCategory, comboBox and previewAndRenderAudio, while mediaType stays as it is. The device becomes captureDevice, and the tees become smartTee and infTee. I considered larger clean-ups the code invites, such as pulling the video and audio tee branches into their own helpers, or releasing the tee references the way the capture device is released. I am not doing either here. Those would change structure or COM reference handling, and this task is about readability with identical behaviour. Mixing in a behaviour change would make the review harder.

Since only locals and parameters are renamed, callers that pass positional arguments are not affected. A caller using named arguments such as FilterCategory: or PreviewAndRenderAudio: would break, so I still need to search the project for calls to RenderDeviceSelectedInComboBoxToMultipurposeEncoder and confirm they are positional. I also have to catch every use inside the method. captureDevice is used in several places: the null check, the property-page call, AddFilter, the failure-path ReleaseComObject, the RenderStream into the Smart Tee and the audio RenderStream, the FindPin on the non-preview path, and the final ReleaseComObject. Missing any of them would be a compile error rather than a silent bug, which is reassuring. The hr logic stays as it is: the early-return failure value, the hr < 0 check after AddFilter, and the hr == 0 chaining. So do the strings passed to AddFilter.

I should check that no new name collides with a field or type in scope. encoderType, captureDevice, smartTee and infTee look unlikely to collide, but infTee differs from the InfTee type only by case. That is legal in C#, but I will confirm the compiler resolves new InfTee() to the type. The comments mentioning the Smart Tee and the encoder instance still read correctly after the rename.

A test can only pin down that behaviour is unchanged. With a video and an audio device selected, the graph should contain the encoder, "Smart Tee" and "Infinite Tee" wired the same way as before. Preview and audio playback should still attach to the free tee output. With no item selected, the step should still fail through OpenURL's catch. In practice a clean build plus a manual run of both preview modes is probably the realistic check.